The graphics harness tests carry several copies of the same small helpers: opening and showing a program window, reading the renderer's box for a renderable, asserting box corners, and turning written numbers into a reader for imported geometry. The copies are drifting apart. Each helper should live in one place and be shared, so a fix or tweak to one applies everywhere the tests use it.

In this file a private static Data helper takes an Action<BinaryWriter>, writes into a MemoryStream, rewinds it to position 0 and returns a BinaryReader. Its only callers are in the imported-shell test. That test fills VerticeR with a count of 9 followed by nine floats, and IndicesR with the ints 4, 3, 0, 1, 2. The same write-then-read pattern is probably needed by the renderable job tests as well. Sibling test classes are dropping their own NewForm, NailboardForm, Drawn and AssertBox copies in favour of shared ones on SelectionTests and RenderableTests, so I remove Data here too and call BaseRenderableJobTests.Numbers.

Before relying on Numbers I need to check that it is internal static and reachable from this class. It must rewind the stream before handing back the reader, because otherwise the shell reads from the end and gets nothing. It should also write through a BinaryWriter in the same little-endian layout, so the count-first vertex stream reads back unchanged. The test's expectation stays the same: the shown triangle gives a box from Point3.Zero to (3, 2, 1). That assertion is what confirms the shared helper behaves exactly as the private one did.